The markup-to-DWG conversion code has a lot of leftover clutter: locals that are assigned and never read, values overwritten straight after they are set, struct copies taken only to be added to a collection, casts to types the variables already have, and points rebuilt field by field from values of the same type. The compiler warns about several of these, and they make the drawing and clipping logic harder to follow. I want this noise cleaned out so the code reads clearly and builds without those warnings. The DWG output and the logging of bad entities must not change.

Most of what I want to remove is plainly dead. When the text style is set, `ObjectId id = db.Textstyle` is overwritten at once by `tst[objElement.FontName]`, so I can assign the table entry straight to `text.TextStyleId`. In the point loops, `ptCur` is only a copy of a `Point3d` struct before it goes into the collection, so I can add `point3d` directly. The `insideId` returned by `btr.AppendEntity(poly)` in both white-control cases is never read. In the clipping case, `point3dCol` is filled and never used. `tempExtents` and the `width`/`height` values near `entClip.Bounds` are computed and then ignored.

The conversions are the same kind of thing. `intersectpts1` already holds `PointF` values, because the elements compare on `.X`/`.Y` and `line1EndPoint`/`line2Start` are `PointF`. Building a new `PointF` from the float-cast X and Y of an existing `PointF` gives back the same value. `PointF` is a struct, so a plain assignment already copies it and nothing is shared. I will make that change in all four branch pairs across both splitting routines. `((Line)line).StartPoint` casts a variable that is already typed as a line, so the cast can go. If anything here did not have the type I expect, the build would fail, which makes the type assumptions easy to check.

One removal needs more thought. In the InsideWhiteControl and OverlapWhiteControl loops, `var extentsA = entityFrmTempCol.Bounds.Value` is never read, but reading `Bounds.Value` throws for entities with no extents. The surrounding try/catch relies on that throw to log those entities and move on. If I drop the line, the throw has to happen somewhere else, or such entities would reach `IsIntersectWithID` and behave differently. I believe `IsIntersectWithID` reads `Bounds.Value` on the entity for `tempId` itself, so the same exception still fires inside the same try. I need to confirm that in its body before relying on it. If it holds, I will rewrite the comment so it says where the throw now comes from. Otherwise the next reader would think the catch is unreachable. `tempExtents` is a different case: it reads `Bounds` without `.Value`, so it cannot throw in the same way, and removing it changes nothing there.

I am not restructuring anything beyond this. The repeated ordering branches and the near-duplicate white-control cases could be merged, but that would be a real refactor with its own risk. The goal here is only to remove dead code and redundant code while keeping the output the same. The comment noting that each entity is opened for write even when it is unchanged stays as it is. That behaviour is deliberate enough to document, and it is outside the scope of this cleanup.

The risks are small but worth naming. Removing a struct copy is safe because the collections copy values on add anyway. Dropping the `db.Textstyle` read skips a database property access, but its result was never used. For the `Bounds.Value` removals, the edge case is an entity with null extents, and that is the one path I need to verify as described above. No other file changes alongside this one, and these locals are not visible outside it, so nothing elsewhere can depend on them.

For testing, the key check is that converting a set of sample markups gives the same DWG as before, covering text with a known and an unknown font name, triangles and polylines, and both white-control modes. There should also be a case where the temporary collection holds an entity with no extents. That entity must still be caught, logged and skipped, and the remaining entities in the loop must still be processed.